The transaction type catalogue is being renamed to match the business's current terms. Address changes become "domicilio" changes (particular, fiscal, correspondencia), phone changes use particular, celular and laboral, and the signature-related request is now a documentation-acceptance type. The repository that lists transaction requests by type still filters on the old names, so it no longer builds against the updated catalogue. Filtering by any of the new types should return the matching address, phone or signature requests, and no filter should still return everything.

Each private helper, such as GetChangeAddressTransactionRequests, GetChangePhoneTransactionRequests and GetChangeSignatureTransactionRequests, takes a nullable TransactionTypeEnum and the candidate TransactionRequests. It builds a list only when the type is null or is one of the values in its group. Those groups are written against the old members: CambioDireccionCobro/Entrega/Fiscal, CambioTelefonoCasa/Celular/Trabajo and CambioFirma. Once the enum members are renamed, these comparisons no longer compile, so the conditions have to use the new members.

The renaming is not a one-to-one spelling change, so I have to map each group deliberately. The address group becomes the particular, fiscal and correspondencia "domicilio" types. The phone group becomes particular, celular and laboral, and the new names carry an accented "é". The signature helper now keys on the documentation-acceptance type. That last mapping is the least obvious. I need to confirm that signature-change requests really are recorded under that type and are not split across several. I am keeping the null-means-all behaviour and only swapping the compared members, rather than restructuring the helpers, because the behaviour itself is not in question.

Accented identifiers are legal in C#, but the file must stay UTF-8 so they survive. I also need to check that the enum's numeric values did not shift, since stored rows probably persist them. Every other use of the old members (mappers, controllers, front-end contracts) still needs a look. Tests should check that each new type returns only its own group's requests, that types outside a group return nothing from that helper, and that a null type returns all groups.